When a door frame is placed, it brings tiles of its own that belong to the door. Delete and Clear All should take off only the tiles the user dropped and leave the door's own tiles in place. Only starting a New panel should empty the frame completely. The J4 test should check this behaviour on a door, and not only on a plain base frame, so the door's tiles are not lost by accident.

Today J4 builds a plain base frame (Ex_BaseFrame_P_3). It drops a frosted glass tile and a markerboard at Tile_Level1 and Tile_Level4, expects three placed, deletes one and expects one, then clears all and expects zero. That says nothing about a door. A door comes with tiles flagged WithOnDoor, and those have to survive Delete and Clear All. I'll rebuild the test on Ex_Door. It also picks a stacking frame by raising OnMouseDown on Ex_StackingFrame_1. After that there should be four placed tiles marked WithOnDoor. The test then drops glass on add-on frame 1 and expects six placed. It deletes that tile and expects four, adds a markerboard and expects five. After Clear All there should still be exactly four placed, all WithOnDoor. Only mnuNew should bring the count to zero.

Fixed tile levels make no sense once add-on frames sit above the base. So the drops use the new shared FrameTop helper, which gives a frame's top in form coordinates. The shared helpers now raise the control's own OnMouseDown, OnMouseMove and OnMouseUp instead of calling the form's ExTile and ExFrame handlers by name. That drives the same path a real mouse does, and J4 follows suit. The test pins down three things: delete brings the count from six back to four, Clear All spares exactly the four door tiles, and New removes everything. If the form does not behave this way, the form needs a look as well.